Saving option conditions breaks when a condition refers to a shared or project parameter rather than a built-in one. The parameter lookup fails, so the code either crashes or stores the value in the wrong field. Conditions on any parameter the element carries should save correctly.

Right now each condition's parameter is fetched with `get_Parameter`, casting `cond.ParameterId.Value` to `BuiltInParameter`. That only works for built-in parameters, whose ids are negative enum values. A shared or project parameter has a positive id that is no member of the enum, so the lookup comes back null. The next line then reads `param.StorageType` without any guard and throws. I search `opt.Elem.Parameters` for the entry whose `Id` equals `cond.ParameterId`. That covers both built-in and non-built-in parameters and avoids the enum cast. A linear scan over an element's parameters costs little here.

The element might still lack the parameter, so I make the storage-type check null-conditional. When it is null the comparison is false and the value goes to "AsString". A test should save conditions on a built-in parameter, a shared ElementId parameter and a shared text parameter, and check which field each one fills. It should also cover a parameter missing from the element.